In the Start setup of FrogCream and GrabJoint, the pick-radius calculation uses two locals that differ only by case (ScreenSize and screenSize). Neither name says what the value holds, and there is a stray space after "Camera.main.". Clean this up in both classes so the code reads clearly, without changing TestDistSqr.

Right now Start turns the screen origin into a world point and stores it in ScreenSize. It then moves that point right by sizeToPick world units, projects it back to screen space into screenSize, and squares the x component to get TestDistSqr. The math is correct. The trouble is that the two locals differ only in the case of their first letter, and neither holds a size: the first is the world point behind the screen's zero corner, and the second is the projected point to its right. Someone reading quickly could mix them up. The stray space in "Camera.main. WorldToScreenPoint" is harmless but looks odd.

I'll rename the locals to screenZero and screenRight and remove the space. Every operation and its order stays the same, so TestDistSqr comes out identical. GrabJoint has the same block, so I'll make the same edit there and keep the two matching. Pulling the block into a shared helper on Touchable_Abstract could make sense later, but it would mean checking the base class first, so I'm leaving it alone for now. No behaviour changes, so a test would only need to confirm that TestDistSqr is unchanged for a given camera and sizeToPick.